The combo box on the shader/menu tab that picks the menu text colour is named `Sex` in code. The name says nothing about what the control does. It is also unprofessional, and it shows up wherever the form is used, including the tests that drive "Set Menu Modz". Give the control a name that says what it does: it chooses the text colour.

Nothing the user sees should change. The items stay Black through White, the control stays in the same place, and each choice maps to the same colour code. The renaming makes the form easier to read and maintain.

Right now the form has a ComboBox field called `Sex`. It sits next to `ComboBox1` and `ComboBox2` and is filled with the eight colour names from Black to White. The label beside it, Label124, reads "Text Colour". When ButtonX3 ("Set Menu Modz") is clicked, the handler compares `Sex.Text` against each colour name and writes the matching code into `Colour2.Text`, from "^0" for Black up to "^7" for White. So the control is the text-colour selector, and only its name hides that.

Nothing here is a behaviour bug. The problem is naming. I'll use `TextColourComboBox`. It matches the label's own "Text Colour" wording, keeps the British spelling the rest of the form uses, and says plainly that the control is a combo box. I also considered giving `ComboBox1` and `ComboBox2` descriptive names in the same pass, since they are just as opaque. I'll keep this change narrow instead: `Sex` is the name that is actively inappropriate, and renaming the other two would touch more of the handler and tests than this needs.

The rename has to reach every reference, or the build will break. In the designer file that means three places: the construction site, the Items.AddRange call, and the entry in CheckerShader.Controls.AddRange. The entry must keep its place between Label124 and Label125, so the control order is unchanged. The property declaration (`internal virtual ComboBox Sex`) and the eight `Operators.CompareString` checks in the click handler need the new name too. The test `SetMenuModzPicksColoursAndShader` sets `form.Sex.Text` directly, so it has to follow. I should also search the project for any other use of `Sex`, such as event handler wiring, resources keyed by control name, or reflection-based lookups, because the compiler would not catch a string-based reference.

For edge cases, the items list stays the same set of eight strings, so every comparison still matches exactly as before. If the text matches none of them, the handler still leaves `Colour2` unchanged, which is the current behaviour. Because the control's Name property may also be set from the field name, it is worth checking whether anything looks the control up by its name string. I'd expect that to be rare here.

The existing test already pins down the behaviour I care about. It sets ComboBox1 to "Red" and the text-colour box to "Blue", clicks the button, and asserts the resulting colour strings. After the rename it should set `TextColourComboBox.Text` and keep asserting `Colour1` as "^0> ^1" and the other outputs unchanged. That shows the renamed control is still wired into the handler, the mapping is intact, and the refactor changed only the name.